The uninstall-entry scan in this plugin checks LocalMachine and CurrentUser with two near-identical calls that differ only in the hive. The duplication invites drift when one call is edited and the other is not. The hive list should be written once, with the scan results unchanged.

Right now the scan method reports progress, then calls ScanSubKeys twice against UninstallKey. The first call uses Registry.LocalMachine and the second uses Registry.CurrentUser. Both pass the same lambda, which reads "UninstallString" with an empty default. If someone changes the lambda or the key in one call and forgets the other, the two hives quietly behave differently. I'll loop over a small array of the two hives and make a single ScanSubKeys call. The order stays LocalMachine first, then CurrentUser, so entries land in regErrors in the same sequence and ReportScanned sees the same list.

I'm not pulling the hive list into a shared field. Other plugins may do similar pairs, but they probably use different keys, so I'd have to check that before sharing anything. A test should confirm that both hives are still scanned, in that order. It should also confirm that the error count and contents match what the two separate calls produced.